In the terrorize view, executing the action ("Threaten") hand-writes its signals. It dispatches the before-execution signal, runs the base execution, then dispatches the after-execution signal. Every such action repeats this. The view should instead use the shared way of running a told action, so that signal behaviour stays consistent across actions.

Right now the terrorize handler first sets the target staff and number of turns. It then calls CoreUtils.DispatchExecutionSignal with BEFORE_ACTION_EXECUTION, "Threaten", Terrorize.Staff.ParentCandidate and Terrorize.District. Next it calls base.ExecuteDoTerrorize, and last it dispatches AFTER_ACTION_EXECUTION with the same arguments. That bracketing is boilerplate, and it is easy to get wrong in each view. I'll route it through CoreUtils.RunToldAction instead. It takes the action name, the staff, the district and base.ExecuteDoTerrorize as the callback.

I pass Terrorize.Staff rather than its ParentCandidate. That means RunToldAction probably resolves the candidate itself, and I should check that it does. Otherwise the signal payload changes. A test should pin down the order: the before signal, then the base execution, then the after signal, each with the same name, candidate and district as today.

Separately, the TargetDistrict lookup in EventsSystemController becomes public. The event list button then reuses it instead of repeating the variable cast.